After a world load, the loading screen doesn't fully go back to Valheim's own look. The loading art keeps our sizing and aspect settings. The flame effects under the title logo stay hidden. Tip backdrops come back visible but may no longer take clicks. There is a further bug: when the custom logo is turned on but its file is missing or can't be decoded, the vanilla fiery logo stays on screen even when the top letterbox is set to hidden. Each session should restore exactly what it changed, and a failed logo load should fall back to the hide behaviour.

When the loading art is swapped in, the code saves only the original sprite and colour before calling ApplyLoadingImage. The restore path puts back sprite, overrideSprite and colour, then marks the image dirty. ApplyLoadingImage probably also changes preserveAspect and the RectTransform (anchors, pivot, size, position) to fit the custom picture. Those values are never saved, so the vanilla art comes back with our layout. I'll save preserveAspect, anchorMin, anchorMax, pivot, sizeDelta and anchoredPosition next to the sprite and colour. I'll write them back in the same restore block before SetAllDirty. Saving the whole rect is less fragile than trying to undo whatever ApplyLoadingImage does step by step.

The logo branch has a real logic bug. TryApplyCustomLoadingLogo returns void. So whenever useLogo is true, the `else if (hideTop)` branch can never run, even when the logo file is missing or decoding fails and the method bails out early. The result is a visible vanilla fiery logo under a hidden letterbox. I'll make the method return bool: false on both early exits and true at the end. I'll fold the call into the condition, so a failure falls through to the hide path. The early exits still call ApplyLoadingLogoOffset. I'll keep that so a failed load behaves as it does now for the offset. The success branch then has an empty body, and a short comment will say the custom logo takes the vanilla one's place.

On success, CustomMainMenuPlugin.HideLogoVfxChildren hides the logo's effect children, such as the flames. Nothing ever brings them back. Just before that call, I'll record every direct child of the logo that is activeSelf, and keep them in a static list. On restore I'll reactivate each one that still exists, using the Unity null check because the objects may have been destroyed. Then I'll clear the list. Recording only children that were active keeps any child that vanilla had off from being turned on by mistake. Duplicates are unlikely because _chromeApplied probably guards against a second apply. Even if a second call happened, the children would already be inactive and would not be added again.

The backdrop restore sets img.enabled back to true but leaves raycastTarget alone. I suspect the disabling code clears raycastTarget too, which still needs a look. I'll set raycastTarget to true on restore alongside enabled. This assumes these backdrops were raycast targets in vanilla. If that turns out to be wrong for any of them, capturing per-image state would be the next step.

Outside this file, LoadingTips.ResetSession should also clear its cached tips before RestoreVanilla. Otherwise, a later tip update after the session would pull our custom tips back in.

The tests should cover both paths. In the happy path, Flames is hidden while the custom logo shows and shown again after the session. The LoadingImage sizeDelta returns to its vanilla value (1600 by 900 in the fixture). TipBackdrop is both enabled and a raycastTarget again. Calling Hud.instance.UpdateLoadingTip after the reset still leaves the three vanilla tips. The failure test turns everything on with no tips or logo file present and asserts that TitleLogo is hidden. It should also keep checking the "customtips.txt was not found; vanilla tips stay." log line.